When a newer release is available, the app has no way to tell the user. The version checker component is created in the scene, but nothing it can show is built, so the user never learns that an update exists. I want a pop-up that stays hidden when the app starts and appears with a short text message when a newer version is found. There is also a temporary hook at the top of scene loading that echoes exception stack traces to the console. It was only meant for debugging and should be removed.

Right now `Scene.Load` adds the `VersionChecker` component under the root with `Add<VersionChecker>("VersionChecker", r)` and throws away the reference. Every other manager is kept in a local so its scene objects can be assigned afterwards, but this one never is. The checker probably expects a pop-up object and a text field to display the version message. With neither assigned, it has nothing to show, or it fails on a null reference when it finds an update. `Load` also starts with a `logMessageReceived` handler marked TEMP that prints exception stack traces to the console. That is leftover debugging, and I am removing it here.

I'll keep the checker in a `version` local. Then, next to the other dialogues, I'll build a "NewVersionPopUp" panel with `Make` under `r` and give it a `TextMeshProUGUI` child named "Text". I'll assign both to `version.newVersionPopUp` and `version.versionText`. Those fields need to be public, or at least writable from here, on `VersionChecker`, so that class needs checking and may need a change. I'm following the `Make`/`Add` pattern the other dialogues use rather than having the checker create its own UI. That keeps all scene construction in one place, and the checker can still fill in the text at runtime. I'm leaving out a close button for now. Whether the pop-up needs one, or hides itself, is something to decide after reading the checker.

The panel has to start inactive, like the other dialogues. I'll add it to the array that `Load` deactivates before it calls `root.SetActive(true)`. That way it is hidden until the checker turns it on, and it never flashes on screen at startup.

A test should confirm that after `Load` both references are non-null, the pop-up is inactive, and the text is a child of the pop-up. It should also confirm that Load no longer prints exception stack traces to the console.